The setup code that subscribes to the participant's skill effect manager goes through a redundant local variable. The same value is also stored in the field, so it reads as if the two might differ. It should use the field directly so it is clearer and easier to maintain, with no change in behaviour.

Right now the setup fetches ISkillEffectManager from _participant into a local, copies that local into _skillEffectManager, then null-checks the local and hooks SkillEffectApplied and SkillEffectRemoved through it. The local and the field always hold the same reference. The duplication only adds noise, and it invites someone to later use one where the other was meant. Probably the unsubscribe path reads the field, so hooking up through the field keeps subscribe and unsubscribe visibly paired.

I assign the GetComponent result straight to _skillEffectManager, then null-check and subscribe through the field. The null case behaves as before: nothing is subscribed and the field stays null. The DamageReceived subscription that follows is untouched. This is a pure refactor, so I don't need a new test. Any existing test should still confirm that handlers fire when a skill effect manager is present and that setup doesn't throw when it is absent.